When recompiled functions return through an indirect jump and tail jump, the Thumb state bit written into CPSR comes from the current R14. It should come from the return target. Otherwise a return to a Thumb address can leave the CPU in ARM state, or the reverse.

At each return point, the epilogue clears CPSR bit 5 with the mask 0xFFFFFFDF. It then ORs in bit 0 of ctx.R14 shifted left by 5 and writes the result with mask 255. The real branch target is held in a local, temp_r14_33 in one function and temp_r14_29 in the other, and that local is passed to Recomp.IndirectJump. R14 at that point is probably not the same value. The following TailJump is given a different local, and other code may have overwritten R14 since the target was captured. So the interworking bit has to come from the same value that was jumped to.

I plan to use that captured local in the WriteCPSR expression instead of re-reading ctx.R14. I will not reload R14 earlier. The mask and the rest of the expression stay the same. The same pattern appears in many other functions, and each needs its own target local, so every occurrence has to be checked. A test should jump to an odd target while R14 is even, and the reverse, and then check that bit 5 follows the target.